The CorelService partial-class methods call their Corel selection parameter `sr` and their job options `o` or `options`, depending on the method. Because the class is spread over several files, these cryptic and inconsistent names make the finishing and fabric-compensation code hard to read and review. The parameters should be named `selection` and `options` throughout, with behaviour left exactly as it is.

In ExportAiFabricSource the selection parameter is a `dynamic` named `sr`. The method reads `LeftX`, `BottomY`, `SizeWidth` and `SizeHeight` from it, converts them with `Convert.ToDouble`, and calls `sr.CreateSelection()` before exporting the transparent PNG. The options parameter there is already called `options`. Sibling methods such as CloseLona, CloseCavalete and ApplyFabricExtension use `sr` together with `o`. That is why I am renaming across the whole partial class rather than in one file: `selection` and `options` everywhere, so a reader moving between files sees the same vocabulary. I am also updating the doc comment on CloseCavalete, which says "shape range sr", so it no longer refers to a name that is gone.

Here I only rename `sr` to `selection`. It is a local parameter name, so callers are unaffected. Because the parameter is `dynamic`, the compiler will not catch a missed rename if a stray `sr.` refers to something else in scope. I need to search each method body carefully, including long single-line calls like the grommet one in CloseLona, and check that no field or local is already called `selection`, which would cause shadowing. Behaviour must not change: the `/ 2.54` conversion, the clamps and the error messages stay as they are. Existing tests, or a manual export run, should produce identical output.